In the generated game scene, the bottom menu bar (Characters, Clothes, Games) does not reliably take clicks. The three menu layouts are built after the bar on the same canvas, so they draw on top of it and can cover the buttons, probably while a layout slides in or out. Opening and closing a layout also feels slow. The bar should always stay above the layouts and answer taps. A layout switch should finish quickly enough that the camera has settled at its shifted height within a short wait.

Right now the scene builder creates "MenuButtons" first and then, in one loop, makes each layout and its button together. Each layout is added to the canvas after the bar, and Unity UI draws later siblings on top. So every layout renders above the bar and takes raycasts ahead of it. The layouts sit at y -240 with height 240 and the bar at y -440 with height 80. At rest these do not overlap, but the layouts probably move past that area when they animate or hide, and then they swallow clicks meant for the buttons.

The fix that best fits the code is to build the bar after the layout loop, so it becomes a later sibling of the canvas and draws above the layouts. A second loop then makes the buttons. Since the layouts already exist at that point, I can set `layouts[i].ButtonRect` there. That works because `types` and `buttonTypes` share the same index order. I could call SetAsLastSibling afterward or add a separate Canvas with a sorting override instead. Both hide the intent, and an extra canvas would change how raycasts work. Reordering the creation is simpler and plain to read, and a short comment explains why the bar comes last.

I also give the MenuCanvas a `SwapSpeed` of 2 next to `menuHeight = 2.4f`, so a layout transition finishes promptly. Its current default probably leaves the move unfinished within a short wait. That default still needs a look, because the value only makes sense relative to it. The home button and everything else on the canvas keep their creation order and are not touched.

Tests should drive real clicks at the bar's screen positions. Clicking Characters opens that layout. A Clothes click during the animation is refused. After about 0.7 seconds the camera sits at 7.68 minus 2.4 and `bonusHeight` is 2.4. Clicking Clothes swaps which layout is open, and clicking it again closes everything and brings the camera back to 7.68. A Home test should check that it closes the layout, goes through Lobby to MainMenu, and that the next tap returns to Lobby.